The wizard page's title and description labels are still built on the old RALVONO label type. The rest of the library is moving to the LMS controls, for example the wizard control and the message box. These pages should use the LMS label too, so every wizard page looks like the rest of the library and the two label types do not have to be kept alive side by side.

This wizard page class declares m_Title and m_Description as protected RALVONOLabel fields, and InitializeComponent creates them with new RALVONOLabel(). The surrounding library is being renamed to the LMS family. RALVONOWizardControl now derives from LMSControlPanel and creates m_wizardTitle as an LMSLabel. The combo-style control and the sub-controls also switch to LMSLabel, and the new message box shows its text in an LMSLabel. Leaving this page on the old label would give it different rendering from its host control and keep a dependency on the old type. So I change both field types and both constructor calls.

The panels remain RALVONOPanel, and I leave them alone because that type has not been renamed. The fields are protected, so subclasses that use m_Title or m_Description as RALVONOLabel, or call members only that type has, still need a look. A test should check that a page builds and that its title and description render as LMSLabel instances inside the wizard.